The validity check for the group-chaining references (NextGruppe1 to NextGruppe4) does not catch bad level-crossing group references. A next-group entry that points at a Bahnübergangsgruppe with no ID, or with an ID that does not exist in the plan, is accepted as valid. Meanwhile, the level-crossing lookup is run against entries of a different reference kind. Validation should flag a missing or unknown level-crossing group reference in any of the four slots, as it already does for Fahrstraßen groups and the other kinds. Otherwise broken plans pass the editor's checks.

Each of the four next-group slots is validated the same way. For every reference kind the code first rejects an entry whose Item is null, then rejects one whose Item cannot be resolved through the matching Find method on Form1.m_estwRoot. Slots 3 and 4 are optional and are guarded with a null test. Slot 3 may not be set unless slot 4 is also set. For Fahrstraßengruppen the pairing is consistent: FahrstrassengruppeREF is checked against FindFahrstrGruppe.

The level-crossing pair is the exception. Both of its checks test ItemElementName against ItemChoiceType.GRenzzeichenREF but then call FindBahnuebergangGruppe. A real Bahnübergangsgruppe reference has a different element name, so it never enters these branches. An empty or dangling level-crossing reference therefore slips through. An entry tagged as a Grenzzeichen reference, by contrast, is resolved against the level-crossing groups, which is the wrong collection. This is a copy-and-paste mismatch between the tag and the lookup, repeated eight times across the four slots.

I could fix this two ways. I could keep the GRenzzeichenREF test and swap the lookup for a Grenzzeichen one. Or I could keep FindBahnuebergangGruppe and correct the tag to ItemChoiceType.BahnuebergangsgruppeREF. The lookup is what shows the intent, because every other pair in this block is ordered "tag, then the Find for that tag." So the tag is what is wrong. The other group classes that chain next groups have the same slip with different wrong names: None, NONE, BahnuebergangREF, BahnuebergangGruppeREF. Those are being corrected to BahnuebergangsgruppeREF as well, so every validator agrees on one enum member. Whether Grenzzeichen references need their own null and lookup checks here is a separate question that I still need to look into. I won't invent a lookup for them in this change.

The edge cases stay as they are. The null guards on NextGruppe3 and NextGruppe4 are kept exactly as before, so an absent optional slot is not dereferenced. The ordering rule for slot 3 without slot 4 is untouched. The null check still comes before the lookup, so FindBahnuebergangGruppe is not asked to resolve a null Item when that check fires first. Beyond that, I'm not relying on how FindBahnuebergangGruppe handles null. The only behavioural change is that level-crossing references now get validated. Plans that were accepted before because of the mismatch may now be reported as invalid, and that is the intended outcome.

Outside this file, the sibling validators need the same correction. Some of them are also changing enum members that appear to have been renamed, such as the RelaisBlockgruppe type and the external-connection Direction values, so the whole project compiles against one set of names. I should search the project for any remaining uses of the old member names, including GRenzzeichenREF, to confirm nothing else pairs them with the level-crossing lookup.

A test should build a group whose NextGruppe1 is tagged BahnuebergangsgruppeREF and assert that validation fails when Item is null and when Item names an ID that is not in the level-crossing group list. It should assert that the same entry passes these checks when the ID exists. The same three cases belong on slots 2, 3 and 4, with slots 3 and 4 also checked when they are null. One more case should confirm that a Fahrstraßengruppe reference in a slot still validates as before.